Log cleanup keeps the wrong files. Error logs and ordinary state-server logs share a prefix and are pruned as one pool, in no reliable order, so recent logs can be deleted while older ones stay. Each kind should keep its own newest files, up to the limit.

Right now the cleanup routine prunes files matching "ERROR_*" and, separately, "STATE_SERVER_*". It deletes the first entries that Directory.GetFiles returns, beyond maxLogs. That order is not guaranteed to be by age, so the deletion can hit recent files. The "STATE_SERVER_*" pattern also matches error logs, which probably begin "STATE_SERVER_ERROR_", so they count against the normal limit. Meanwhile "ERROR_*" probably matches nothing, since those names don't start with it. I still need to confirm the exact prefix where the error logs are written.

My fix is to match error logs by "STATE_SERVER_ERROR_*" and subtract that set from the general "STATE_SERVER_*" list with Except. I'll sort both lists by File.GetLastWriteTime so that the oldest files come first. The existing loop bound, i < Length - maxLogs, then leaves the newest maxLogs of each kind. Files with equal write times keep the order Directory.GetFiles returned them in. A test should create more than maxLogs files of each kind with staggered times and check that the newest of each survive and that the two counts stay separate.